The menu screen sets the player's money in four places: the main money label and the profile popup score, once in `assignText` and again in `updatePuan`. Each of these appends an empty string to an already formatted value, which adds noise and makes the code look as if a conversion is needed. The code should be tidied so these four assignments are plain, with the text shown on screen unchanged.

Right now `assignText` and `updatePuan` build the money text by parsing `GameSettings.myUser.Money` with `long.Parse`, formatting it with `Utils.numberFormat`, and then concatenating `string.Empty`. The concatenation does nothing to the result. It is unclear why it was written that way. It is probably a leftover habit of forcing a value into a string. Nearby lines handle the same need in a different way: `Experience + "/42"` uses concatenation for a real suffix, and the games counts call `ToString()` explicitly. So the empty append is the odd one out.

I plan to drop the `+ string.Empty` from all four assignments: `mainMlText` and `popupScoreText` in both methods. The `long.Parse` and formatting stay exactly as they are. I am not changing `long.Parse` to something like `TryParse`, because that would change behaviour for bad input, and this is only meant to be a tidy-up. The one thing that could break is the type: this only compiles if `Utils.numberFormat` returns a string. I still need to check its signature before making the change. A test for `updatePuan` with a known Money value should confirm that both labels show the same formatted text as before.